The game manager script is hard to read and review. Its conditions are written as negated comparisons, such as "not greater than" where "less than or equal" is meant, and Unity object checks carry redundant casts to bool. These make the screen-ratio camera offsets, map distance thresholds, item spawn rules and coroutine loops look more complicated than they are, and boundary cases are easy to misread. Please rewrite these conditions in their direct form. Gameplay must stay the same: the same thresholds, the same boundary behaviour at equality, and the same null and destroyed-object handling.

Right now GameManager states almost every float test backwards. The camera offset setup asks whether GUIRects.GetRatio() is not greater than 1.4f, and then not greater than 1.55f. The interpolation loops run while t is not at least 1f. The player clamp asks whether y is not at least 0f, or not at most 11.5f. The map switch asks whether the distance travelled is not at most distanciaCaverna or distanciaDeserto. The item spawner checks for "not at most" 200, 100 and 300. On top of that, Unity objects are tested as (bool)somFanaticos, (bool)obstaculo, (bool)slotDeItem and so on. Nothing here is broken, but each condition needs a double negation worked out in your head before you can check it against the comments above it.

My plan is to flip each negation into the comparison it already means. Not greater than becomes at most, and not at least becomes less than. Not less than in AumentarVelocidade becomes at least, and not equal to null for obstaculo becomes != null. I'll drop the explicit (bool) casts because `if (x)` on a UnityEngine.Object goes through the same implicit bool operator, so destroyed objects still count as false. I'm deliberately not replacing those checks with `!= null` or `is null`. Unity's overloaded equality is what treats destroyed components as missing, and a plain reference test would skip that. For the obstacle draw, `obstaculo != null` still uses the overloaded operator, just like `!(obstaculo == null)` did.

The one real semantic gap between a negated comparison and its direct form is NaN. Something like !(ratio > 1.4f) is true for NaN, while ratio <= 1.4f is false. A `while (!(t >= 1f))` loop never ends on NaN, while `while (t < 1f)` exits at once. In these coroutines t starts at 0 and only grows by deltaTime-based steps, and ratios, positions and distances are ordinary finite values, so I don't expect NaN to reach any of these tests. I'll accept that difference rather than keep the awkward form. Everything at exact equality stays the same. A ratio of exactly 1.4 still gets the larger pull-back, 1.55 still gets the smaller shift, and y of exactly 0 or 11.5 is left alone. A distance equal to distanciaCaverna is not yet cave. A distance of exactly 200, 100 or 300 does not yet allow transport, magnet or gem. An obstacle exactly at the player's x + 1 (or x − 3 in the lower variant) is skipped, and contador equal to intervaloEntreAumentoDeVelocidade triggers the speed increase.

The nearest-obstacle search in both helpers compares distances. It picks the candidate if its distance is strictly less than the current best, so ties keep the first one found, and I'll write it that way directly. The crowd drift now reads offsetFanaticos < 7f together with !avancandoFanaticos, and that keeps the same meaning.

The same kind of cleanup is going into sibling scripts. PlayerStatus gets direct comparisons on direcaoBati and drops Instantiate casts. GUIMenuVisual drops base. prefixes and double comparisons. PlayerController, PlayerVisual, GUITelaDeLoading and AtrairMoedas get similar touches. Those should be kept consistent, and any remaining negated comparisons in the rest of the project still need a look. I'm leaving the comments in GameManager as they are, because they already describe the direct meaning.

A test should pin the boundaries, since that is where a flipped operator would show up. It should cover camera offsets at ratios 1.4, 1.55 and just above each. It should cover the player clamp at y = 0 and 11.5, and map selection at exactly distanciaDeserto and distanciaCaverna. Item eligibility should be checked at 100, 200 and 300. The speed step should fire when contador equals the interval. It should also confirm that a destroyed Fanaticos or Cenario component is still skipped by the bool checks.